The PinAuthorizer field in this Twitter search controller is named `auth0`, a stray numeric suffix that reads like a leftover. Give it a plain, descriptive name so the code that sets up the Twitter context is easier to read and maintain.

The class keeps a `PinAuthorizer` in a field called `auth0`, next to `loggedInAccount` and `TwitterCtx`. After login it builds a credential store from the account's `oauth_token` and `oauth_token_secret` properties, assigns a new `PinAuthorizer` to `auth0`, and passes it into `new TwitterContext`. The "0" suffix is unclear. There is only one authorizer, so nothing needs telling apart, and the name just makes the reader wonder whether a second one exists. Renaming it to `auth` is purely cosmetic and changes no behavior.

I'll rename the declaration, the assignment and the constructor argument together so it still compiles. Any other reference to `auth0` elsewhere in this class would also need updating, so I should search the whole file before building. The ordering stays as it is: `TwitterCtx` is built before `await SearchAndBind()`, which reads it. No new test is needed. A build plus a quick run of the search flow confirms the rename.